The test classes that drive the DTM the way the frame does (the DTM, chart and Sydenix tests) each carry their own copy of the same setup: a per-test temp folder, a list of owned objects disposed in reverse, creating the DTM on the frame's instance-data store, attaching the frame's channel to a device file, connecting, running an upload and waiting for it. The copies have already drifted, for example in how the bus address is chosen and when dialogs are turned off. I want this setup in one shared place so every test class behaves the same, and fixes land once.

ChartsTests implements IDisposable itself. It keeps its own strBase, a strTemp named "ChartsTests-" plus a GUID, an lstOwned list, objDtm and M. CreateConnected builds a ClsTkDispatcher and initialises it on a FrameInstanceData store. It then turns private dialogs off, fetches the applet item manager, opens a FrameChannel to JaltavanDevice.xml and puts that channel at the front of lstOwned. It calls SetCommunication with the device's tag and PollAddress, connects and polls until IsConnected, then uploads and polls until no sequence is running. The linearization test repeats the create and initialise steps by hand, without turning dialogs off, and defines a local Item lambda. DtmTests and SydenixTests hold nearly the same code, and DtmTests already has a more general Attach that picks PollAddress for HART and BusAddress otherwise.

I'll move this into an abstract DtmFixture base class. It will own strBase, strTemp, lstOwned, objDtm, objChannel and M under the names the tests already use, so the test bodies keep compiling unchanged. It will also provide Create, Attach, Connect, Run, Item and Value. The temp folder name will come from GetType().Name, so each class still gets its own prefix. The base constructor creates the folder before the derived constructor runs, which matters for SydenixTests because it points TEMP at strTemp. Dispose becomes virtual. ChartsTests overrides it to close frmPage on its own thread first and then call base.Dispose, so the form is gone before the DTM and channel are disposed in reverse order.

The ChartsTests upload path becomes Create, Attach("JaltavanDevice.xml"), Connect and Run(objDtm.Upload). One behavioural difference needs a check. The shared Attach picks the address by protocol, while ChartsTests always passed PollAddress. That is the same only if the Jaltavan device file describes a HART device, which is probably true but needs a look. Connect in the base waits on IsConnected and on a virtual ViewConnected hook that defaults to true. Charts has no always view to wait for, so it keeps that default. Run asserts OK and then waits for the sequence to finish, as the old inline polling did.

The linearization test is the edge case. It deliberately never calls PrivateDialogEnabled(false), and I don't want to change that behaviour by accident. Create therefore gets a blnKeepDialogs flag, and that test passes true. Otherwise Create turns dialogs off only when Initialize returns OK. That matches the old charts code, which asserted OK before turning them off. Its local Item lambda goes away in favour of the base's Item, which asserts GetItemHandle's result in the same way.

I'm not making the fixture an xUnit class fixture, because every test needs a fresh DTM and a fresh store. A base class with per-test construction matches how the tests already work. DtmTests drops its private copies and keeps only CreateConnected on top of the base. SydenixTests keeps its TEMP handling, calls base.Dispose and then restores TEMP. The "using FrameStandIn" lines go from files that no longer touch those types directly.

No new test is needed. The existing chart, DTM and Sydenix tests are what has to keep passing. They should show that upload, dialogs, disposal order and temp-folder cleanup are unchanged, and that the Jaltavan channel is still addressed correctly.